When a view is rebuilt or replaced, its dropped controls and their window handles are freed, but any fonts those controls set for themselves are not. They accumulate as leaked GDI resources over time. Those fonts should be freed along with the controls that own them.

Right now DisposeChildren just disposes each child of the container until none are left. Disposing a Control does not dispose its Font, so every font a view creates for a label or heading stays alive after the view is torn down. I can't simply dispose each control's Font, though. A control that never set its own font reports its parent's Font through ambient inheritance, and that parent, perhaps the container itself, may still be in use. So I treat a font as owned only when c.Font differs from c.Parent.Font.

I gather those owned fonts by walking the whole subtree with a stack before anything is disposed, because after disposal the children are gone from their parents and c.Parent is null. The fonts get disposed last, once no control can still paint with them. One edge case: two sibling controls sharing a font object each set it explicitly, so it could land in the list twice. Disposing a Font twice is probably harmless, but it still needs a look. A test should check that fonts set per control are disposed and that the container's own font still works.